The example host builds a sample beam that is supposed to carry a vertical justification code of 1. Instead, it sets that 1 on the vertical offset parameter, which is a length. The sample should model justification the way real beams do, so that exporting it shows the intended placement.

In the example host, the beam on "Telaio strutturale" gets its reference level and "Angolo", plus a Parameter on BuiltInParameter.Y_OFFSET_VALUE with the value 1. That value is a code, not a distance. Y_OFFSET_VALUE holds an offset length, so the sample says "shift by 1" rather than "use justification 1". The test helper now treats the two separately. It sets Y_OFFSET_VALUE and Z_OFFSET_VALUE to 0.0 as lengths, and puts the vert and oriz codes on Y_JUSTIFICATION and Z_JUSTIFICATION. The sample should follow the same convention.

The fix is to move the 1 onto Y_JUSTIFICATION and keep the value as it is. I considered also adding zero offsets, as the test helper does. The helper's comment says beams always carry the offsets, but I still need to check whether the exporter requires Y_OFFSET_VALUE to be present or defaults it when it is missing. If it needs the parameter, the sample also gets a 0.0 offset. Running the example export should probably show the beam written with justification 1.